The alarm definitions list in the Symbols configuration is still a stub. Its constructor does nothing, and both its file name and its Open method throw "TODO" exceptions. Any attempt to load or save the system's alarm definitions fails. The list should read and write its own document in the system's working directory, the way the other symbol lists do.

Right now AlarmDefinitionsList implements IAlarmDefinitionsList directly. The constructor is empty, and FileName and Open both throw NotImplementedException. The alarm inhibit group list and the alarm state definitions list share the same stub shape, and the alarm class list, the HMI resources list and the format specification set list are stubs too. I am reworking all of them together onto the generic SymbolList base. That base takes the system and a file name, and it should supply loading, enumeration and search. So rather than writing Open by hand here, I make the class a SymbolList of AlarmDefinition and pass FileName to the base constructor.

FileName returns "AlarmDefinitions.xml", and an XmlElementName constant gives the root element "AlarmDefinitions". I still need to check that AlarmDefinition exists and fits SymbolList's item constraints. I also need to check that the base members satisfy everything IAlarmDefinitionsList asks for, including Open. The long list of unused using directives can go, leaving only QuataTro.Automation. A test should open a system that has an AlarmDefinitions.xml and confirm the entries load. It should also check the behaviour when the file is missing.